When an organisation unit is loaded for editing, the grade combo shows the wrong grade. It lands one item too far, so a unit stored with grade 2 displays the next grade down. Saving without noticing then changes the unit's grade. The combo should show exactly the grade that is stored on the unit.

In the load routine, imgcboOrgGrade first gets a SelectItemByValue call with _pPurUnitModel.OrgGrade. Right after that, SelectedIndex is overwritten with int.Parse(OrgGrade) + 1. The combo's items are "-选择-" at index 0 and then grades 1 through 7 in order, so grade N already sits at index N. The extra +1 puts every unit one grade too deep. I will set the index to int.Parse(OrgGrade) with no offset. I am keeping the explicit index assignment rather than relying only on the value lookup. The existing code overrides the lookup on purpose, which suggests the item values may not match OrgGrade strings directly, though that still needs a look. A non-integer OrgGrade still throws a FormatException, as it did before, and the comment already says so.

The new-child-unit form has the same off-by-one. It derives the child's grade as the parent's OrgGrade + 2, and that needs to become + 1, so a parent of grade 1 yields grade 2. A test should load a unit with OrgGrade "2" and assert that index 2 is selected. It should also assert that a child of a grade 1 parent gets index 2.